The UNIFORMAT tree-walking code and the file-loading routine hold leftover variables that are computed and never used. Each tree node's text is split on tabs to get a code that nothing reads, and the item count is turned into a string and discarded. This clutters the code, raises unused-variable warnings, and does needless work. It should be cleaned up without changing behaviour.

The nested loop walks `treeViewUNIFORMAT.Nodes[0]` five levels deep and calls `COMPROBAR_CHECK(NODO, LISTA)` at each level. Before each call it splits the node's `Text` on '\t' into `KEYSTYLE`…`KEYSTYLE5` and takes the first element as `CODIGO`…`CODIGO5`, but none of these locals is read afterward. `COMPROBAR_CHECK` gets the node itself, so it probably does its own parsing if it needs the code. Likewise, after the `ReadLine` loop ends, `total` is set from `ListaItemsDeUniformat.Count.ToString()` and then the method returns without using it. These look like debugging leftovers.

I only remove the dead locals and keep the loop structure and the `COMPROBAR_CHECK` calls as they are. Rewriting the five hand-written levels as a recursive walk would be tidier, but it would change traversal depth: deeper nodes would start being visited. That is a behaviour change beyond the cleanup, so I leave it alone. One subtle point is that `Split` and indexing `[0]` can't throw, because `Split` always returns at least one element, so dropping them removes no hidden failure path. Nothing else references these locals, since they are scoped to the loop bodies and the method. Behaviour should be unchanged: the same nodes reach `COMPROBAR_CHECK` in the same order, and `ListaItemsDeUniformat` keeps the same contents.